When a call to the remote meeting service fails, the service client created for that call is never cleaned up. Close is only reached on the success path, so after a network error, timeout or server fault the channel is simply abandoned. This happens in every remote operation, including logon, clip and keyword queries, bookmarks, relations, and saving or loading maps. Each failed call should release its client. The caller should still get the same wrapped network exception, built from the original failure, and no cleanup error should replace it. This has to hold under Mono too.

Every public method in this service class follows one pattern. Inside a try block it creates a new MvePublicServiceClient, makes one remote call (with _currentUserServiceId everywhere except Logon, which passes the logon id and password), calls Close, and processes the result. The catch block wraps whatever was thrown in an MVENetworkOperationException through GetNetworkOperationException and rethrows it. Logon also shows a message box first. The client is a local declared inside the try, so the catch cannot reach it. Whenever the remote call throws, Close is skipped and the client is dropped with its channel still open, often in a faulted state. A user retrying after a network outage therefore leaves one abandoned channel behind for each failed attempt.

The code suggests a few obvious fixes, but none of them fits. Wrapping the client in a using block is the natural C# reflex, but Dispose on a WCF client calls Close, and Close on a faulted channel throws. That would replace the real failure with a cleanup error. Calling Close in the catch has the same problem. A finally block does not fit either, because Close already runs on the success path and the cleanup is only needed when something failed. On failure the correct operation is Abort, which tears the channel down without trying a graceful shutdown.

So in every method I declare the client as null before the try, assign it inside, and call a small static helper first thing in the catch. The helper does nothing when the reference is null, which covers a constructor that throws before anything was created. Otherwise it calls Abort and swallows any exception. The swallowing is deliberate. Under Mono, Abort on a client whose call failed before the channel existed (because the service could not be reached) first tries to create the channel, and that throws again. If that second exception escaped, the caller would lose the original cause. I will explain this in the helper's summary so nobody removes the empty catch later as dead code.

A few edge cases need thought. If Close itself throws on the success path, control reaches the catch and Abort runs on a client that is already half closed, which is the right recovery. If something after Close throws, such as whatever turns the returned string into an XmlDocument, Abort runs on a client that is already closed. I expect that to be harmless, and the helper's catch covers it anyway. In Logon, the abort goes before the message box, so the channel is released before the UI blocks on the user. The message text and the exception thrown afterwards stay unchanged, as do the existing behaviours the comments describe, such as the session id being overwritten on a failed logon.

The change is mechanical but wide. I have to apply it to Logon, Clip, ClipBySegmentId, QuerySegmentByKeyword, QueryKeywords, the keyword and idea-basket add/delete methods, QueryBookmarks, AddBookmark, DeleteBookmark, GetRelations, RelatedSegments, SaveMap and LoadMap. I should also reword the comment at the top of Logon, which currently says Close is skipped on failure, so that it describes the abort. Any other callers that construct this client directly elsewhere in the project probably still need a look for the same leak.

A test should point the client at an unreachable endpoint and check three things. The method throws MVENetworkOperationException, its inner exception is the communication failure from the call itself and not one raised by Abort, and repeated failures do not build up open channels. Running the same check under Mono matters most, since that is where Abort itself throws.